The room's feature mini-games (story trail, gems cards, women soccer) cannot be played through the room scope, because nothing wires up a way to show them. They should play with the bingo room layout hidden, and the layout should become visible again once the game finishes.

The composition already registers the announcer command, and resolving it hands over the named "BingoRoomLayout" layout view through WithResolveNamedParameter. No registration exists for the mini-game command, so resolving it from the room scope probably fails. I'll register IShowBingoMiniGameCommand against ShowBingoMiniGameCommand in the same way, with the same named IBingoRoomLayoutView parameter, so the command gets the exact layout instance the room uses and can hide it. An unnamed layout dependency could resolve to a different view, and then the visible room would never be hidden. The namespace is BB.Bingo.Common.Minigame.Common, with a lowercase g, while the test also imports BB.Bingo.Common.MiniGame.Common. That is easy to mix up, so I'll fully qualify the types here.

A test should resolve the keyed layout and run the command with a mini-game whose PlayGameAsync stays pending. While the game is pending, the test should assert layout.Content.Visible is false. After the game's task completes and the command's task is awaited, it should assert the layout is visible again.